The save record for a creature held at a fixed spot is not in a usable state when it is first created. Its timer, particle, underground-hole and butcher-progress sub-records start out null. The timers are typed as plain timers, not as the cooldown timers the controller probably works with. The jump-target rotation, the after-job wait and the referenced object all default to 0, and 0 cannot be told apart from a real value. A fresh or partly filled record should load cleanly, with sensible "nothing set" defaults, so that saves of these creatures round-trip reliably.

Today `SaveCreatureStaticPositionController` is a bare serializable bag. Only the three terrain-block IDs carry a default, -1. `EndRotationJumpTarget`, `WaitTimeJobAfter` and `ReferencedObject` fall to 0. The three jump and underground timers are `SaveNTTimer`. `UndergroundHoleController`, `TParticleSystemUnderGound` and `NTProgressControllerButcher` are never constructed. Any code that reads a record it did not fill itself meets nulls. A 0 in `ReferencedObject` probably looks like a real identity ID rather than "no target", and a 0 wait after a job is a real but wrong value.

My plan is to construct every sub-record inline. I will give explicit sentinels: -1 for the referenced object, -1f for the jump-target rotation, and 20 for the wait after a job, so a new record starts with that wait. I will also type the three timers as `SaveNTTimerCoolDown`, which I expect matches what the controller's timers save into. I prefer initializers on the fields to null checks scattered through the load path. One place then defines the empty state, and the loader can assume every member exists. I am also regrouping the fields: terrain blocks first, then slot and units, rotations, jump state, underground and butcher data. The doc comments follow that grouping, and I am adding `System` and `UnityEngine` imports so the class can use `[Serializable]` directly.

Changing the timer type is the risky part. I still need to look at `CreatureStaticPositionController`'s save and load methods. They must assign and read `SaveNTTimerCoolDown`, and whatever timer `Save()` returns must actually be that type. If the serializer matches fields by name, the reordering is harmless. If it depends on field order, older saves would break, and that needs checking. Saves already written with the plain timer shape may not map onto the cooldown shape, so old data may need a fallback. Loading must also treat -1 in `ReferencedObject` as "no consume or lure target" and skip the identity lookup.

A test should build a new record and check three things: no sub-record is null, `ReferencedObject` and `EndRotationJumpTarget` are -1, and `WaitTimeJobAfter` is 20. It should then save a controller in the middle of a jump with a butcher in progress, load it back, and compare the timers, the progress and the referenced target.